The block-placing special attack script is hard to read. Its local variables have meaningless names like gameObject, a, vector, num2 and num3, so it's difficult to tell which value is the hitbox offset, which is the computed block position, and which integers are grid coordinates. This slows down anyone debugging block placement or cleanup. The variables in the cleanup loop, the effect-spawning method and the block-placement method should have descriptive names. The behaviour must stay exactly the same: same blocks placed, same positions, same effects spawned, same cleanup.

There are three places in this class where locals are hard to follow. The cleanup loop walks over placedBlocks and, depending on handlePlacedBlocks, calls RemoveBlock or DestroyBlock on the LevelScript instance with the block's truncated x and y. The element is called gameObject, which hides the fact that every entry is a placed block. The effect-spawning method copies hitBoxCreationSettings.offset into a, mirrors its x when motion.faceDirection.x is negative, then instantiates the effect at the owner's position plus a. One branch also copies turnEffectToDirection into vector and mirrors it when direction.x is negative. PlaceBlock starts from firstBlockWasAtPos, adds a mirrored offset (this time mirrored on direction.x), zeroes z, and rounds into num2 and num3 by adding 0.5 and casting to int.

Nothing is broken. The problem is only readability. "a" and "vector" say nothing, and num2/num3 sit beside a parameter called num, which makes it look like they are related indices when they are actually grid x and y. I plan to rename gameObject to block, a to offset, the direction copy to effectDirection, the position accumulator to blockPos, and num2/num3 to x and y. These names match what the values mean and match the surrounding API: ActivateBlockTimerScript already has fields named x and y, and the settings field is already called offset.

I could go further and pull the repeated offset-mirroring into a helper, or merge the three Instantiate calls. I'm not doing that now. The two mirroring sites check different fields, motion.faceDirection.x in one method and this.direction.x in the other. A shared helper would either hide that difference or force a parameter that just restates it. Whether that difference is intended is a separate question and is out of scope for a naming pass. Keeping this to renames means the behaviour is obviously unchanged.

I need to watch for name collisions. In PlaceBlock, calling the locals x and y is fine as long as no other local or field named x or y is in scope. Writing activateBlockTimerScript.x = x is unambiguous because the left side is member access on another object. offset doesn't collide with the settings field because that field is always reached through hitBoxCreationSettings. block in the loop body is new within that scope. The parameters move and num stay as they are, because renaming them would widen the change beyond the locals. Every use of each renamed local has to be updated, including the three Instantiate calls that add the offset and the four calls on instance that use the coordinates inside the legality check.

No other files should need to change, since locals aren't visible outside their methods. I'll still do a quick search to make sure nothing reflects over this class's method bodies, which would be unusual.

For verification, a test should confirm that placing a block with a given offset and facing lands on the same grid cell as before, including the mirrored case where direction.x is negative. It should also check that the placed block ends up in placedBlocks with an owner component set. When activateBlock is on, the timer's x and y must equal the placed cell. Cleanup under both REMOVE and DESTROY must still target each block's truncated position. Effects should still spawn at the owner's position plus the mirrored offset, with the same rotation in each branch.